Remote database settings are still read the old way. The reader opens its own BarCodeReader.db file and reads a Setup table whose columns (Item, Description, padded Range and Value names, Comment, Column6–8) do not match the Remote_DataBase table described in docs/DATA_LAYOUT.md section 2.11. Other settings readers are moving to the shared settings database and its documented tables. Remote database settings should follow them. When there is no single usable record, the result should clearly mean "no remote database". Today it is a user-facing message that can be mistaken for real data.

Right now Read_Remote_Database_Data_From_DB builds its connection string from Settings_Path plus "\BarCodeReader.db" and runs "SELECT * FROM Setup ORDER BY Item ASC". The schema routine builds Remote_DataBase_DataTable with an Int16 Item column, then Description, two column names padded with spaces, Comment, and three generic Column6–Column8 strings. None of this matches the documented Remote_DataBase table. The record reader turns a row into values only when exactly one row is present. For zero rows or several rows it returns a one-element array holding the text "No Board scanned before, Try to use Cable or Wirless to read the Remote Database before update." The comment beside that branch admits the problem: a single-column record and the message have the same length, so a caller cannot reliably tell them apart.

The other readers are being pointed at Settings_Path & Settings_DB and at their documented table names, such as Device, Barcode_Rule and the Pset columns. So I do the same here. I read from Remote_DataBase, ordered by ID. I rebuild the in-memory table with the section 2.11 columns, in the order Initial reads them: ID as Int32, then Database_Type, Data_Source, Initial_Catalog, User_ID, Password, Addition_Data and Web_Address as strings. I could keep the old Setup layout and map its columns by position, but the padded names and generic ColumnN names carry no meaning. Keeping them would leave this reader as the only one off the shared layout.

For the not-exactly-one-row case I return a single empty string, matching the empty-entry convention the card reader and IO box readers are adopting. I keep the rule that only exactly one row is used. Duplicates still count as "none", and an empty first field is never a valid ID. Settings_DB is joined to Settings_Path with no separator, so I need to check that it carries its own leading separator, as the other readers assume. I also need to check that Initial really treats an empty first entry as "no remote database", and reads the eight fields in this order. Anything else that looked for the old message text or the old column names will need a look too.

A test should pin down three cases. With one Remote_DataBase row, the returned array has eight entries in the documented column order. With zero rows, and again with two rows, the result is a one-element array containing an empty string. The query should also succeed against a settings database that has a Remote_DataBase table and no Setup table.